When a media reference can't find its short id, or a post fails, the Wwise error log often doesn't say which context was involved. A context that isn't a Unity object is dropped. Reports should always name their context in the message text so failures can be traced.

Today `Id_NotFound_Name` and `PostFailed_Context` pass the context to `Wwise.LogError` as `context as UnityEngine.Object`. Any context that is not a Unity object becomes null, so the log loses it entirely. The class comment keeps it out of the text on purpose: the context is often the reference itself, and turning it into text can resolve its id again. I'll put the context into the message as "(context: …)" and use the single-argument `LogError`, and I'll drop that comment.

The risk the comment warned about is real. In the short-id getters, `m_idCachedFor` and `m_groupIdCachedFor` are set only after the report. If the reference's text asks for its id, the getter still looks stale, calls `Error.Id_NotFound_Name` again, and recurses. So both getters must record the cache marker right after `GetShortID` and before the report, with a comment saying why. A test should use an unresolvable guid with the reference as its own context and `validate` on. It should check that exactly one error is logged, that the message contains the context text, and that a null context still logs.